The hungry monster tests only ever cover the forest monster, which always places the "ForestMonsterFed" prefab. Nothing checks the north town monster that blocks the road. The road questline should move forward through that monster. Talking to it while "Clearing the Road" is active should hand over "Feed the Monster". Filling its belly should finish that quest, record it as done, and start "Journey to Withergate". The monster should then disappear. This needs coverage so that the road story can't break quietly.

Right now the test file's monster placement helper is hard-wired to DecorationScene.HungryMonsterPrefab("ForestMonsterFed"). Every test gets the forest monster with that flag. To exercise the north town monster I need that same setup — instantiate at (0.5, 0, 0), SetMeta with a fresh DecorationPositionData, step the engine — but with a different flag. The smallest change is an optional string parameter defaulting to "ForestMonsterFed". Existing callers stay as they are. A separate helper would duplicate the same few lines for no gain.

The new test starts ClearingTheRoad1Quest and places the monster with "NorthTownMonster". It interacts and then presses and releases Space to get through the dialogue. It checks that the belly UI is open, the first quest is gone, and ClearingTheRoad2Quest is in the log. Then it puts items 3301, 3101 and 2200 in the belly and calls EndInteract(0). It asserts four things: the second quest is gone, GetProgressBoolCharacter records it as done, the quest log holds exactly one entry keyed JourneyToWithergate1Quest, and the monster is inactive.

These quests have to exist in the quest definitions. I'm adding Clearing the Road, Feed the Monster and Journey to Withergate with empty requirements and rewards. The monster's behaviour probably also needs to hand off between them; that still needs a look. One thing the test should pin down is the single-entry quest log: finishing the feed step must not leave a stale entry or start the next quest twice. The dialogue needs one Space press to advance. If the monster's dialogue gets longer, the test will need adjusting.